In the in-game escape menu, sub-windows pile up: opening Save leaves Settings open behind it, and pressing Continue closes the menu but leaves whichever window was open still showing. Only one menu window should be visible at a time, and closing the menu should close it too.

This file keeps a table that maps "Type.field" keys to the component types the referenced object has to carry. Entries such as BugReporterInstaller._bugReportWindow list two types, so the table probably drives a check that catches wrongly wired scene references early. Today GameInstaller.escapeMenuCanvas has no entry. I am moving window switching in the escape menu into a MenuPanelsHandler that lives next to the EscMenuCanvas. So the object wired to that field must have both components. I am adding the key with UI.EscMenuCanvas and UI.EscMenu.MenuPanelsHandler rather than looking up the handler at runtime with a component search. A runtime lookup would let a missing handler slip through quietly until the menu is used.

The menu code and the prefab still need a look so that the handler sits on the same object. The play test should pin down two things. After SaveGame, the settings window is inactive without calling CloseWindow. After Continue, the menu is closed, the save window is inactive, and time is no longer paused.